A timed level lost early must still earn no time credits and must not count as completed. It must also not wipe out a completion the player already saved for that level and difficulty. A failed replay should never erase earlier progress, and the test suite does not cover this yet.

The current test starts Level 1 with no accuracy requirement and drains health with AddToHealth -30. It then checks that the end screen shows zero time credits, "Level completed : False" and "Level Not Completed". It never starts from a save that already has the level done, so it cannot catch the loss overwriting that record. Probably the finish path writes the completed flag from the current run and so could clear it.

I'll run the test from a save with LevelDifficultyCompleted_1_0=1 and reuse the Save helper from PlayAndMenuTests, which has to become internal for that. After the loss I call LevelManager FinishedGame, wait, and show GameManager Levels. I assert Levels[1].DifficultyCompleted[0] = True and keep the existing assertions, so the run itself still reads as not completed. I'll rename the test to say this. The game code this depends on still needs a look.